The inventory controller no longer builds against the reorganised shared utilities. Its bare `AppUtil` calls no longer resolve the way the code expects. These calls build select-list items, extract error text and validate dates. Sibling controllers have the same problem with `AppUtil` and `UtilSettings`. I want every utility call in this controller to point at the intended shared helper, so the project compiles again. Dropdowns, default selections, error messages and date checks must behave exactly as before. Inventory screens and the reports built on them depend on this code.

Today the controller calls `AppUtil` unqualified throughout. It fills `InventoryTypes`, `InventorySubTypes`, `InventoryStatuses`, `ElectronicDeliveryType`, `IssueLocations` and `UserIdList` through `getSelectListItemsWithCode` and `getSelectListItemsWithOutCode`. It checks parked messages with `extractString(webContext.AppErrors.Get())`, and it runs `ValidateDate` on `StatusEffDate`, `FromDate` and `ToDate`. Two JSON actions return the raw select-list items directly, with no `.ToSelectListItems()` conversion: the inventory-types lookup and the status lookup. Every one of these calls depends on `AppUtil` resolving to the shared utility class.

The sibling controllers change in the same pattern. `AppUtil` becomes `Constants.AppUtil` and `UtilSettings` becomes `Constants.UtilSettings`. So the utility is probably now reached through `Constants`, and the bare name either no longer resolves in this namespace or is ambiguous. I still need to confirm which of the two it is, because the fix is the same either way: name the intended helper explicitly.

I could add a `using` alias or a `using static` at the top of the file, which would leave the call sites alone. I prefer fully qualifying each call as `Constants.AppUtil`. That matches what the other controllers are doing, so the codebase reads one way everywhere. It also avoids an alias that could quietly pick up a different `AppUtil` if names shift again. The cost is a longer line at each call site. That is acceptable, and the line breaks in the multi-line `ValidateDate` and `getSelectListItemsWithCode` calls stay as they are.

The main risk is a change in signature. In one of the other controllers, `getSelectListItemsWithCode(dDL)` becomes `getSelectListItemsWithCode(dDL, false)`. That suggests the relocated helper may no longer default its second parameter. In this file every select-list call already passes three arguments: the dictionary, `false`, and a default key such as `""`, `"D"`, `InventoryStatus.INSTOCK` or `webContext.UserId.ToUpper()`. So I expect no argument changes here. I still need to check the return types. The results feed `.ToSelectListItems()`, `Insert(0, new SelectListItemVo ...)`, `ForEach` and `Json(...)`, so they must still be a list of `SelectListItemVo`. `ValidateDate` must still return something that `addAppErrors` and `extractErrors()` accept. Extension helpers like `equalsIgnoreCase` and `extractErrors` on `AppErrors` are a separate concern, and I leave them alone. The early `extractString` check must still compare against `string.Empty`, so that the copy into ModelState happens once and is followed by `Clear()`.

Beyond this file, the other controllers shown are being updated alongside. Further files that reference `AppUtil` or `UtilSettings` probably need the same treatment. A project-wide search for bare uses should catch any that remain. The shared helper's own definition also needs a look, to confirm the members this file uses still exist with the same parameters: `extractString`, `getSelectListItemsWithCode`, `getSelectListItemsWithOutCode` and `ValidateDate`.

A test should pin down behaviour rather than wiring. For the new-inventory path, the status list should preselect `InventoryStatus.INSTOCK`. The inventory-types list should start with the blank `btnSelect` entry. The issued and count reports should default the delivery type to `"D"`. The status JSON action should mark `"IST"` as selected. An invalid `FromDate` or `ToDate` should still add errors to both the field-specific collection and the shared `appErrors`. Finally, a parked message in `webContext.AppErrors` should reach ModelState once and then be cleared.